When a number format is blended with a postfix, trailing text after the value is removed, but any text segment containing a closing bracket is kept whole. That leaves the old suffix in place next to the new one, for example an old unit written after the bracket. Only the bracket itself should survive, so the new suffix actually replaces the old suffix.

In `BlendedNumberFormatValue`, when `postfix` has a value, the loop walks `section.Segments` from the end and drops trailing segments. When it reaches a `NumberFormatTextSegment` whose `Text` contains ")", it stops and leaves that segment untouched. If that text is something like ") units", the old suffix text after the bracket stays and the new postfix is added after it, so the result carries both suffixes. The stop is right, because the bracket belongs to a negative-number style and must stay. The problem is only that the whole segment is kept.

I will cut the segment's text right after its last ')' and put a new `NumberFormatTextSegment` with the same `IsVisible` into the last position through `SetItem`. Using `LastIndexOf` keeps any earlier text and brackets and drops only what follows the final one. If ")" is already the last character, the text stays the same. I also need to update the comment. Tests should check a segment like ") abc" becomes ")" and that visibility is carried over.